Tests that start the app through the test harness share one process. Static fields in the client app assembly, and in the fake device settings, keep whatever an earlier test left behind: logged-in state, cached values, changed settings. A later test then does not start on a fresh phone, so results depend on test order and leak between tests. Each new app run should begin from the static state the app had at first.

Today the AppRun constructor reads BaseUrl from the settings resource, makes a fresh temp directory under a new GUID, and goes on from there. So the file system side is new for each run, but nothing resets the static fields of the app classes (for example in PCVCClientApp.CommonVariables and the rest of that assembly) or of Android.DeviceState. Since the runs share one process, those statics carry over. I would rather not reset each field by hand: the list would rot as the app grows. Instead, on the first AppRun I capture every static field of every type in the app assembly, plus DeviceState, and on each later run I write those first values back. Because the first run happens before any app code has run through the harness, the captured values are probably the initial ones.

Edge cases: skip open generic types, since their statics cannot be read without closing them; skip const fields (IsLiteral) and readonly fields (IsInitOnly), which cannot be set. Use DeclaredOnly so each field is taken once, from its own type. This is a shallow restore: a static that holds a mutable object gets the same reference back, so if that object was mutated in place it stays mutated, which is worth a look. A test should run two AppRuns in sequence, change app state such as a login in the first, and check that the second starts as a fresh install.